The test service client's fetch methods (GetTestNode, GetDirectoryList, GetTestList and the others) now return their results through out parameters rather than ref. The navigation tree items still call them with ref, so they no longer compile against the updated client. They need to call the new signatures while loading and refreshing exactly as they do today.

In this item, the reload path declares a local TestNode set to null and passes it by ref to GetTestNode inside a TestServiceExecutor.Execute lambda. LoadChildren does the same for GetDirectoryList (with 2052) and GetTestList, and only uses each list if Execute returns ErrorCode.Success and the list is non-null and non-empty. Because the client methods now declare out, each call site has to say out. In the ref form the caller's initialisation matters; with out it no longer does. I'll keep the null initialisers anyway. The locals are captured by the lambda and then read after Execute returns. Because the client call assigns them only inside the lambda, the compiler can't prove they were assigned, so they must have a value. This also keeps the existing null checks meaningful when a call fails.

Every caller has to change together: the directory, folder, project, test, device and bench items all use the same pattern. A quick test should check two things. A failed directory fetch must still let the test list populate in this item. A failed GetTestNode on reload must leave the node untouched.